Leaderboard data that the server pushes through OnLeaderboardRefreshed is cached under the response's ClientData.Id, while data fetched by the live leaderboard request is cached under the leaderboard name taken from the yield portal. If the two keys differ, pushed refreshes land under a key that nothing looks up, so the shown leaderboard goes stale. Both paths should store data under the same key, the followed leaderboard's name.

There are two ways leaderboard data reaches SetLeaderboard. The live request path captures leaderboardName from yieldPortal.getLeaderBoardName() once and stores the ClientGetLiveLeaderboard response under that name. Its own comment says this name is both the cache key and the id sent in the request. OnLeaderboardRefreshed instead keys by serverResponse.ClientData.Id, and the existing comment in the live request path admits the mismatch. Whenever ClientData.Id is not the same string as the requested name, a server push writes into a different cache slot than the one the live request fills and that readers probably use.

I'll remember the followed name in a field, set where leaderboardName is captured, and have OnLeaderboardRefreshed use it. I could make the live path key by ClientData.Id instead, but the name is what the client already asked for and controls. ClientData can also be missing, which the old comment hints at by requiring it. Keying by the name we follow avoids relying on the server echoing it back.

Edge case: a refresh can arrive before any leaderboard is followed. Then the field is null, and I'll fall back to ClientData.Id so behaviour stays as it is today. One open question still needs a look: whether a push for some other leaderboard could arrive while one is followed, since it would now be filed under the followed name. Both comments need updating to match. A test should send a refresh whose ClientData.Id differs from the followed name and check that it is stored under the name. It should also check that before following, the Id is still used.